The bool and double array vectors each carry their own full copy of the same storage and list logic: growth by doubling, Capacity, the indexer, Add, Insert, RemoveAt, removeElements, the first and last element helpers, Set from an array, CopyTo and ToArray. The two copies differ only in element type. Any fix or tweak has to be made twice and can drift. I want one shared implementation behind both classes. Their public surface and behaviour must stay exactly as they are today, so callers and the IBoolVector and IDoubleVector contracts see no difference.

Right now ArrayBoolVector keeps a protected bool[] elements and a protected int nElements. On top of them it implements Count, a Capacity setter that throws below Count and otherwise resizes, a checked indexer, Add, which returns the new index, and Insert with bounds checking. RemoveAt delegates to removeElements, which shifts the tail with Array.Copy. Then come firstElement and lastElement, getElementArray, which copies through the indexer, Set(bool[], start, length), CopyTo and ToArray. Private checkIndex and ensureCapacity support all of this, and ensureCapacity grows to the larger of the need and double the current length. ArrayDoubleVector has the same code for double. Nothing in either copy depends on the element type, so that is where duplication belongs in a single place.

I'll pull all of this into an abstract generic ArrayVector<T>. It takes the protected fields, a protected constructor that allocates Math.Max(capacity, 0), every member listed above, and the two private helpers. ArrayBoolVector then derives from ArrayVector<bool> and still implements IBoolVector. Its capacity constructor chains to base(capacity). The parameterless one still defaults to 16 via this(16), and the array and vector constructors still chain through this(src.Length). Set(IBoolVector) stays in the subclass because its parameter type is specific to the bool interface. It calls the inherited Set(bool[], int, int).

I considered two other routes. One is composition, an inner helper object. The subclasses reach the protected fields directly, and ArrayDoubleVector's copy constructor assigns nElements itself, so subclass-visible fields are the better fit. The other is a non-generic base over object or Array. That would box every value and lose the typed indexer, which the interfaces need. A generic base class avoids both problems. I'm keeping the interface declarations on the concrete classes rather than on the base, so the base doesn't have to know about IBoolVector or IDoubleVector. The interfaces are satisfied by the inherited public members, which is why the indexer, CopyTo and ToArray have to stay public. The base needs [Serializable] as well, or serializing the subclasses would fail on the base fields.

There are edge cases to keep. Members that were virtual stay virtual so any overrides still bind. CopyTo and ToArray stay non-virtual. The doubling from a zero-capacity array still works, because Math.Max(needed, 0) picks needed. ArrayDoubleVector needs the identical treatment in the same change. The other project code that subclasses these or touches elements and nElements probably keeps compiling, because names and protection levels don't change, but I still need to look at it.

Tests should pin down the behaviour, not the structure. For both types they should check these things:
- Add returns the sequential index.
- Insert at position 0 and at Count works.
- Insert past Count throws ArgumentOutOfRangeException, and so does indexing at Count.
- removeElements shifts the remaining elements correctly.
- Setting Capacity below Count throws.
- Growth past 16 keeps the contents intact.
- ToArray and CopyTo return exactly Count elements.
- A vector survives a serialization round trip.